When a dead load, or the second dead load, runs past the top end of the reinforcement, the analysis clips it at that end. Its centroid, the horizontal lever arm kept in LenXC[8] and LenXC[29], then comes out as half of the end's X coordinate, whatever the load's offset is. A dead load that starts some distance back from the wall is therefore placed too close to the wall, and the moment it adds is wrong. The clipped load should act at the midpoint between its own start and the reinforcement end, so the result depends on where each load begins.

When DLWidth.X is at or beyond CalcReinEndTop.X, the code works out a midpoint, compares it with half the base width and stores a lever arm in LenXC[8]. The same happens for DL2Width and LenXC[29]. The midpoint is written as .5f times the bracket (CalcReinEndTop.X − DLOffset.X + DLOffset.X). The offset sits inside the bracket, so it cancels, and the midpoint is always half of CalcReinEndTop.X. The existing comment even says so. The result is the midpoint from zero to the end, not from the load's start to the end, so two dead loads with different offsets get the same clipped lever arm.

The cause is where the bracket closes. The intent is plainly half the clipped span plus the offset: .5f × (CalcReinEndTop.X − DLOffset.X) + DLOffset.X. The fix is to close the bracket after the subtraction and add the offset outside it. That expression appears three times in each assignment: once in the comparison and once in each branch. In the first branch, where the midpoint is subtracted from baseWidth / 2, the whole midpoint needs its own brackets. Otherwise only the half-span is subtracted and the offset is added back with the wrong sign. In the other branch, baseWidth / 2 is subtracted after the offset has been added. I keep the conditional and the baseWidth / 2 comparison exactly as they are and change only the midpoint. Slot 29 follows the same pattern with DL2Offset, so I fix both together. I rewrite the slot 8 comment so it no longer describes the cancelling as intended and says the clipping matches slot 7. The comment on slot 29, which points back to slot 8's bracketing, stays accurate.

A different approach would compute the midpoint once into a local and reuse it. That would avoid this kind of bracket slip. But the neighbouring slots are written inline in the same way, so I keep the inline form. The LenYC values for both slots are not part of the fault and stay unchanged.

Edge cases: with a zero offset the old and new expressions give the same value, so loads that start at the wall are unaffected. The new formula relies on the offset being less than CalcReinEndTop.X. The guard only checks the width against the end, so a load starting past the end still needs a look at what the surrounding code does. Changing the lever arm feeds into any moment sums that use LenXC[8] and LenXC[29]. Those results should shift for any case with a nonzero offset. The uniform-load and grid-pressure corrections being made elsewhere are separate.

A test should set two dead loads with equal magnitude, distinct offsets and widths large enough to pass the reinforcement end, then run Layout. It should check that each slot matches the midpoint from its own DLOffset.X or DL2Offset.X to CalcReinEndTop.X, with the same baseWidth / 2 conditional applied. Because the offsets differ, the test also shows that the two slots no longer coincide.